The view models are moving onto the renamed Honeywell.EVVOTRO.Tools libraries and the updated view-model base class, and this panel-details view model has not caught up. It still imports namespaces it no longer uses, its page-appeared handler does not take part in the base class's page lifecycle, and its initialization override starts the panel load on the main thread without waiting for it. A failure during that load never reaches the method's error handling. The view model should build cleanly against the new libraries and follow the base-class lifecycle, and panel loading should not be fire-and-forget.

This view model declares a public OnPageAppeared with no modifier. Other view models in the same migration are being changed to override the base members; for example, another view model's InitializeAsync becomes an override with default parameters. That probably means the base view model now exposes OnPageAppeared as a virtual member. If so, the current declaration would hide it, and a caller going through the base type would never reach this handler. I'll mark it as an override. The body, which starts by setting AddButtonDisable, stays as it is.

The InitializeAsync override has a real flaw. It creates a TaskCompletionSource and posts a lambda with Device.BeginInvokeOnMainThread that awaits LoadPanelDetails and then sets the result. It then discards tcs.Task, so the method returns before the load finishes. Its try/catch covers only the act of posting. An exception thrown inside LoadPanelDetails is never logged or tracked, IsLoadingText is not reset, and tcs.SetResult is never reached. The catch path also adds a pointless Task.Delay(1) before logging.

I considered awaiting tcs.Task instead of discarding it. That would make callers block on the load. Even then, a throw inside the lambda would skip SetResult and leave the task pending forever unless I also added SetException. I'd rather drop the override and let the base InitializeAsync apply. Before I do, I still need to check that LoadPanelDetails is reached from a path that awaits it and handles its errors, so that the panel, zone and device collections still fill when the page opens. I also need to confirm that the navigation service calls InitializeAsync through the base type with the same optional-argument shape.

The rest of the work is import cleanup. Plugin.Settings and the PlutoDevices, DataTypes and Payloads namespaces are no longer referenced here, and some of them are probably gone from the renamed libraries. I'll remove those usings and keep the ones still in use, such as Honeywell.EVVOTRO.Tools.DataAccess and the Logger DependencyServices. A test should check three things. Opening the page still populates the panel details. A failure during loading ends up logged and leaves the loading indicator off. The page-appeared handler runs when it is invoked through the base view-model type.